The metadata step in the workflow service does redundant work. After writing the metadata JSON file, it reads the same file straight back from disk just to fill the record's extracted-metadata text. Frame-rate parsing parses the denominator twice. The keywords field passes a single value through a "first non-empty" helper, which adds nothing. None of this changes output, but it costs an extra disk read per file and makes the code harder to follow. I want the same results (frame rates, keywords, metadata file and stored JSON) with the repeated work taken out.

ParseFps splits the rate on '/' and uses TryParse on the numerator. For a two-part rate it then calls TryParse on the denominator but discards the result, and inside the block it parses that same text again with double.Parse to get the value. I can give the denominator a default of 1 and let TryParse write straight into it. Then one condition covers the part count, both parses, and the checks that denominator and numerator are positive. Results stay the same: a single part divides by 1, a zero, negative or unparseable part still gives a null token, and rounding to three places is unchanged. The new form also drops the second parse, which used double.Parse's default number styles rather than NumberStyles.Float, so only one set of parse rules is left.

In the metadata writer, ExtractedMetadataJson is filled by reading metadataPath back with Encoding.UTF8 right after writing it with a BOM-less UTF8Encoding. I'll build the indented string once, write it, and assign that same string to the record. The stored text stays identical, and the per-file disk read goes away. The keywords entry calls FirstNonEmpty with one argument. I still need to check that FirstNonEmpty doesn't turn a null TokenString result into an empty string. If it does, passing TokenString directly means SplitKeywords must accept null without throwing.

Tests should check that ParseFps gives the same rounded value for "30000/1001", "25" and "30/1". They should also check that "30/0", "abc", "0/1", "1/2/3" and a null rate all give a null token. For metadata, a test should confirm that ExtractedMetadataJson equals the file's content exactly. Another should confirm that missing or empty keywords still give the same keywords value as before.